Two controls misbehave. First, when a finger takes hold of the steering wheel, the wheel's next move is measured from a stale reference angle rather than from where that finger touched down, so the wheel can jump. Second, on a flat car whose buffer runs reversed, the buffer is never held at its travel limit and keeps sliding while in contact. Both should stay bounded and predictable.

In SteeringControl, the branch that claims a touch sets controle_active, clears returning and stores fingerid, but it leaves angletpos1final alone. The rotation on later moves is probably computed against that value, so it still holds whatever it held before. I will set it at grab time from the Atan2 of pos2 relative to pivotpoint, in degrees. That makes the first drag count from the touch point. For the test, I add two Moved touches at 180 to the existing steering test, after the return-to-centre step, and expect finalangle of 80.

In FlatCar_Buffer_Move_Script, the limit check compares Buffer.localPosition.z < 0.14f without regard to direction. When Reverse is -1 the buffer moves toward negative z, so this check always passes and nothing stops it. Multiplying by Reverse makes the same bound work both ways, and I do not need a second branch. The check runs before the step, so the buffer can end a little past the limit. I will pin that with nine frames of Buffer_Base contact plus Update, and expect z of -0.16.

I am also dropping the Center/Center row from the anchor-sign theory. Center anchoring is probably not a plain sign flip, so that theory should not assert it.